When an app's YAML file is rewritten during prepare, comments the user added to that file get lost in two cases. The first is a comment on the key that directly follows a block scalar, such as a multi-line description, when that key sits at the same indentation as the line that opened the block. The second is a comment after a value that contains an apostrophe, such as a name like "Ann's". These comments should survive the rewrite so hand-written notes in work copies are not silently dropped.

The comment merger tracks block scalars. Once a line opens one, it records that line's indentation in multlineTab and skips every following non-blank line whose indentation is greater than or equal to multlineTab. A sibling key at the same indentation as the block's opener, like "Id:" after "Description: |", is therefore treated as block content and skipped, so its comment is never seen. Block content must be indented deeper than its parent key. The test should become tab > multlineTab, and I will update the comment above it to say the block ends at the first line indented no deeper than the opener.

FindCommentIndex toggles quote state on every unescaped quote character. In "Name: Cmt Ann's # shown name", the apostrophe opens single quoting, the rest of the line counts as quoted, and the '#' is never found. I could try full YAML scalar parsing, but that is more than this helper needs. The simpler rule is that a quote opens quoting only where a value can start: at the start of the line or after whitespace. A quote anywhere may still close quoting that is already open. For single quotes, a doubled '' inside a quoted value is an escape. With the new rule the first quote closes and the second, following a quote, cannot reopen, so I allow a preceding quote as an opening position too. I will apply the same opening restriction to double quotes and extend the doc comment to explain it.

A test should set a multi-line description on an app named with an apostrophe and add comments to the Id and Name lines. After changing the description and preparing again, both comments must still be there.